The detail charts label their time axis wrongly: the last date shown comes from the second-to-last reading, not the final one, so the stated range stops short. The database connection opened to load this data also stays open whenever the query or the chart building fails. Charts should show the true end of the range, and connections should always be released.

In this view, the axis labels come from three points in `temperatura`: the first entry, the one at `center`, and `temperatura[temperatura.Count - 2]`. The `- 2` is an off-by-one. The end label should use the last reading, at `Count - 1`. The same mistake sits in the sibling chart code (`dataer1[dataer1.Count - 2]`), so I'm fixing it there too. One edge case: with a single reading, `Count - 2` indexes out of range. `Count - 1` does not, though an empty list still fails at index 0, which still needs checking. Separately, `connectionDevice` is opened in the try, but the block's error path builds an alert (`detale.Alert` added to `LightBoxBody`) and never closes it. A `finally` that closes it covers both the success and failure paths.

I'm choosing `finally` over a `using` block because it keeps the existing try/catch intact and matches the same fix in the sibling query methods. Those methods also get typed DateTime parameters and max seeds that start from `i == 0`. A test should check that the last label equals the final reading's timestamp, and that the connection ends up closed after a query that throws.